The transfer-out document's pickers do not supply the values the forms read from the chosen rows. Choosing any warehouse locks the document, because its rules flags (isPreRequisite, IsNoNegative and the others) never arrive. The product pickers carry no price or stock balance, so the balance check has nothing to compare against. The requisition picker also lacks fields the form needs. The tests only pass because they patch these values into the picker rows by hand. I want the pickers to return the data themselves, so a chosen warehouse, product or requisition behaves as configured and quantity is checked against the balance on the document date.

Today `bteFromWH_EditValueChanged` resets every flag to false and turns one on only when the chosen warehouse row holds a non-null value for it. The picker's SQL selects only ID, code, name and warehouse_from_id from Sto_Shaardah. So every real choice looks like a warehouse with no flags. Save and Confirm stay disabled, and the line-requisition, censor and no-negative rules never apply. The comment there even describes this lockout as expected. The test helper `Warehouse` hides it: it reads the flags from Sto_Shaardah, adds them as columns to the picker table and re-chooses the ID.

The product pickers in the line dialog have the same gap. The new-line SQL returns Code, Name and ID only, and so does the edit-line SQL. The dialog later reads Sum and SeriesCount from the chosen product, probably in the IsNoNegative branch; that branch still needs a look. The `Stock` helper fills these in. Its SeriesCount is the sum of ProductList quantities, which is not the balance the document date implies. The requisition picker in engineer mode also omits Doc_Number and WT_Calculations. Choosing a requisition probably fails to load its lines and description for that reason.

I'll fix this in the SQL, not in the event handlers. The handlers already read the right column names, and the test helpers show exactly which columns are expected. The warehouse query gets the eight flag columns straight from Sto_Shaardah. For new lines I join Product to BalResult on Code = materialCode, filtered by BalDate and WarehouseCode, and take Sum plus the BalResult Quantity as SeriesCount. That way the list and the balance come from the same row. In that query I stop appending full_id, and it does not appear in the join filter either. For editing an existing line I keep the current filter, including the trailing OR that keeps the line's own product. SeriesCount there comes from a correlated subquery on BalResult for the document date and warehouse. That subquery yields null when no balance row exists for that date, so the check has to cope with a null count. The requisition query gains Doc_Number and WT_Calculations.

Edge cases: the edit-line subquery must return at most one row per product, date and warehouse, or it will fail. I'm assuming BalResult holds one row per material, date and warehouse. The trailing OR means a product with no balance for the date can still show, with a null SeriesCount. The date literal stays in yyyy/MM/dd format.

Then the tests lose `Warehouse` and `Stock` and simply set `_choosed_id`. The lock test needs a warehouse that really is not isPreRequisite (WH06) instead of relying on missing columns. The new-line-by-barcode test should open an existing document on warehouse 1 so the product query has a warehouse to filter on.

New tests should pin down two things. First, choosing requisition 2 in engineer mode brings lines P001:10, P002:4 and P004:6 and the description "Экскаватор №3 засвар". Second, opening a line in plain mode on warehouse 1 rejects 201 with a message containing "үлдэгдэл дутагдаж байна\nҮлдэгдэл = 200 ", accepts 200, and raises exactly one message.